GetUniqueID in AuthenticationScript declares a local deviceID, fills it with the Android ID lookup, and immediately returns it. This small tidy-up removes that redundant temporary so the method is easier to read. What the method returns must stay exactly the same.

Right now GetUniqueID gets the UnityPlayer class and its currentActivity. From the activity it fetches the content resolver, then calls the static getString on Settings$Secure with "android_id". The result goes into the local deviceID and is returned on the next line. The variable is used for nothing else, so it only makes the reader track a name. I will return the CallStatic result directly. The Java-side calls, their order and their arguments stay as they are. A null from getString still passes through unchanged, so callers that handle it see no difference.

This is part of a wider readability pass. TryToshowAds in MenuEventListener gets the same redundant-local treatment, and a doubled parenthesis in PlayGameServiceManager's Uri construction goes away. Nothing else needs to change. There is no behaviour to pin down beyond checking on a device that the same Android ID string still comes back.